When a furnace log sheet is edited and new IRN1 rows are added, those rows lose part of what was entered. Heat number, carbon, silicon and the other older fields are saved. The start and end dates, total time, total minutes, added carbon, added ferro-silicon, bunch weight and added CRC scrap never reach the database, so reading the sheet back shows blanks or defaults for them. Every value sent for a new IRN1 row should come back unchanged when the sheet is read, so the log sheet is a complete record of each heat.

In the path that adds IRN1 rows, the code builds SqlParameters named pFuranceId through pOther4 from salesFuranceLogSheetIRN1. It then runs "Exec @ReturnValue = Sp_FuranceLogSheetIRN1_AddNew" with those twenty named arguments plus the rval1 return parameter. It reads rval1 into return_Value and treats a negative value as failure. The model carries startdate, enddate, totaltime, totalminit, AddedCarbon, AddedFerroSilicon, BunchWeight and AddedCrcScrap, but none of them is bound or named in the Exec text. That is why they are lost.

The fix is to follow the existing pattern. I'll create param21s through param28s with names pstartdate, penddate, ptotaltime, ptotalminit, pAddedCarbon, pAddedFerroSilicon, pBunchWeight and pAddedCrcScrap. I'll append the matching @-arguments to the Exec string after @pOther4 and pass the new parameters after param20s. The arguments are positional in the Exec text, so their order has to match the stored procedure's parameter list. I still need to check that Sp_FuranceLogSheetIRN1_AddNew actually declares these eight parameters in that order and writes them to columns. If it doesn't, the procedure and table need updating too. I'll also check that the read procedure behind GetAllFuranceLogSheetIRN1 returns them. Other code, such as an update path for existing IRN1 rows, may have the same gap, and I'll look for it.

One edge case is nulls. `new SqlParameter(name, value)` with a C# null value sends no value at all rather than DBNull. If any of the new properties are nullable and left empty, the call could fail unless the procedure gives defaults. I should check the property types and probably map nulls to DBNull.Value. Date types also matter. If startdate/enddate are DateTime, values outside SQL's datetime range would fail, so the column type is worth confirming.

For the test, the sheet CRUD test should edit the first sheet and add IRN1 rows. It should then read them back with GetAllFuranceLogSheetIRN1, skip the rows that were already there, and compare every property except IRN1ID and FuranceId against what was sent. Comparing by reflection catches any field that is dropped now and any added to the model later. The existing checks on HeatNo and the IRN2 CUNo values should keep passing.